Three enemy behaviours misfire. An enemy riding a stool reacts one frame late, because the stool check runs after the stool state has already been used. A periodic transform fires on every frame once its timer passes zero, when it should fire once. A sound coroutine never re-arms, so the enemy's sound plays only one time. All three should trigger exactly once per occurrence and be able to repeat.

In the grounded stool block, `stoolStepOn` and `stoolSpeed` are read to decide between dying and translating. Only afterwards is `HitCheckStool(ref distance)` called, so every decision uses last frame's result. Calling it first, right after `distance` is initialised, makes the branch act on fresh state. I still need to check whether the death branch uses `distance`. Next, the transform block runs `GoTransform()` whenever `transformIntervally && actionTimer < 0f`. Nothing in that block changes `actionTimer`, so the call repeats every frame until something else resets the timer. Setting `actionTimer = 0f` before the call stops the repeat, and TakeDamage still restarts the timer as it does now. I should also check that `GoTransform` does not itself rely on a negative timer.

In the sound coroutine, the branch waits on `soundTimer` and then on `StageMngr._sync("enemy")` but never clears `soundTriggered`. The comment does not say what guards on that flag. Clearing it after the sync lets the sound start again. Tests should confirm: a stool collision takes effect on the same frame, `GoTransform` runs once each time the timer expires, and the sound repeats over several cycles.